After connecting to Multivers, the administrations list in the settings UI doesn't refresh. Clearing it or loading the fetched administrations leaves the bound list showing stale or empty contents. The UI should show the current list whenever it is cleared or reloaded.

Right now `_administrations` is a readonly `List<Administration>`. The load routine calls `Administrations.Clear()` and later `Administrations.AddRange(...)` on that same instance. A plain `List<T>` raises no collection-change notifications, and the property reference never changes, so a bound control probably never learns that the contents changed. The fix is to replace the list itself through `SetProperty(ref _administrations, ..., nameof(Administrations))`: once with a fresh empty list when clearing, and once with the sorted list from `GetAdministrations()`. That means dropping `readonly` from the field. I could switch to an `ObservableCollection`, but then the property type changes and anything else that reads `Administrations` would need checking. Swapping the whole list fits the existing `SetProperty` pattern.

The later `SelectedAdministration` lookup reads `Administrations`, so it must run after the second assignment, which it already does. A test should check that a property-changed event for `Administrations` fires on clear and on load, and that the new list holds the fetched, name-sorted items.